The stage sale lobby (STAGESELLING_LOBBY_15_0) cannot be shown properly. The stages on sale arrive from the server, but they are kept in a list the lobby never reads, and each entry is treated as an ordinary merchant item rather than a stage purchase. The lobby should list exactly the stages the server reports, marked as stage purchases, so the sale entry opens correctly.

Today SetStageForPurchaseData turns the reply's stagePurchaseList into Merchandise through _Merchandises, which always builds with the plain constructor, so every entry is effectively a merchant item. The result goes into runtimeData.stagePurchaseList, which only shouldShowStagePurchase checks. The lobby reads runtimeData.purchaseStages, and that list does not appear to be filled from this reply at all. Two lists describe the same sale, and the one that matters stays empty. That is probably why the lobby screen is still on the views test's failing list.

I want one list. I'll drop stagePurchaseList and have SetStageForPurchaseData fill purchaseStages directly. I'll also give _Merchandises an optional type that defaults to MERCHANT, so SetMerchandiseData and the other callers keep their current behaviour, while this caller passes PURCHASE_STAGE. A separate stage-specific helper would duplicate the null handling. That handling stays as it is: a null json, data or list still gives an empty list, never null. shouldShowStagePurchase has to switch to purchaseStages. I still need to check that the Merchandise constructor taking a type exists and what it sets. Merchandise.stageCategory was a field nothing filled, so it becomes the reply's category. A test should put a sale window in place, call Game.GetPurchaseStageList, open the lobby without failing, and reset the window afterwards so other screens are unaffected.